The EtherCAT configuration code no longer builds against the current device object interfaces. The module-address query on I/O providers and the mapped-device list on logical devices are now declared differently, so the slave data calculation, the logical mapping lookup and the GVL mapping recalculation fail to compile. I want this code brought back in line with those interfaces without changing what it computes. Module addresses and instances should still resolve per connector, and mapped devices should still be matched by their target GUID, so that master and slave configuration works again.

Four places in this file depend on the DeviceObject interfaces. The slave calculation walks the device's connectors and calls IIoProvider.GetModuleAddress with ref arguments until it gets a non-zero module address. The logical mapping code does the same for connectorSlave. Two other spots read GetMappedDevice straight off an element of ILogicalDevice.MappedDevices. One is the index search over slaveLogical.MappedDevices, the other is the first entry of logicalGVL.MappedDevices. The compiler rejects all of these now. GetModuleAddress takes out parameters, and the MappedDevices elements probably come back untyped, so GetMappedDevice is not reachable on them without a cast.

The fix is to follow the interfaces, not to work around them. I switch the calls to out and cast each element to DeviceObject.IMappedDevice before reading GetMappedDevice. I use a direct cast and not "as" on purpose. An element that is not a mapped device should fail loudly, not turn into a null reference that quietly skips the match. I also add a using for PELTELOR.ElreVia.DeviceObject. The code still spells out DeviceObject.-prefixed names, so the using does not replace those qualifiers. It mainly gives the namespace to code in this file that uses the short names; the new helper file with IConnector and IIoProvider has its own using.

With out, the values the variables held before the call no longer reach the callee, and it always writes them. The connector loop already treats each call's result as fresh and breaks on the first non-zero address, so behaviour stays the same. One edge case stays as it was: a connector that is not an IIoProvider still gives a null from "as" and fails on the call. The Count checks before indexing MappedDevices stay in place, so an empty list is still guarded.

Other callers of GetModuleAddress and of MappedDevices elsewhere in the project probably need the same treatment, and I still need to check them. A test with a master and an ESI-installed slave under a PLC should confirm two things. The slave's module address and instance resolve to non-zero values, and a mapped device is found at the expected index, so addresses and PDO layout come out as before.